In the localization editor, the designed form itself does not line up with its resource entries. The resx files key the root form's properties as "$this" (for example "$this.Text"). The editor, though, keys the form by its control name. Selecting the form on the surface does not move the grid to its rows. Editing the form in the designer records entries under the form's name rather than "$this". Editing a "$this" row or picking the form in the properties combo does not find the form to select it. The root form should round-trip like any other component.

Right now every place that connects a designer component to resource segments uses the control's Name. The selection handler looks for the first target segment whose Context starts with con.Name. The component-changed handler builds the context key as con.Name plus the member name, or ".Size"/".Location" for Width/Height/Left/Top. It also passes con.Name to setLanguageData. The reverse paths, after a grid edit and in selectObjectOnSurface, look the component up with ds.ComponentContainer.Components[name]. For the root form the resources say "$this", so none of these paths line up, and edits to the root go under the form's own name.

The cleanest fix is one helper that gives the resource name for a component. It returns "$this" when the component is Components[0] of its site's container, since writeResxFile also treats that as the root. Otherwise it returns Site.Name. Making it internal static lets the properties control use it too. I prefer testing Components[0] over checking for a null parent or a form type, because it matches how the writer decides what is root. In the reverse lookups, "$this" has to map back to Components[0], because the container has no component named that. A "$this" lookup by name would just return null. The prefix-match caveat still applies: "$this" is not a prefix of other names, but "button1" versus "button10" stays as before.

Elsewhere, the properties control currently passes comboBox1.SelectedItem.ToString() to selectObjectOnSurface. That is the display text, so it should pass the helper's name for the selected object instead. The resx loader loop also needs to reset ctrl to null for each entry. Otherwise an entry whose component cannot be created would apply its properties to the previous one, and "$this" entries make that case more likely. That reader code still needs a close look.

A test should open a document and do five things. Set the "$this.Text" row and check that the form's Text follows. Select the form and check that the position moves to the first "$this." row. Change the form's Text through TypeDescriptor and check that the "$this.Text" segment updates. Pick the form in the combo and check that it becomes the primary selection. After saving, both the full and diff resx should hold "$this.Text" with the new value, no key under the form's own name, and that value exactly once.